Regenerating the light shafts leaves about half of the old shafts behind, so each regeneration piles more shafts into the scene. The random (non-grid) cast also ignores some settings. With RandomUpAngle off, a RandomWidthAngle roll is replaced by the fixed width angle and spread. A SideCast's aim is replaced the same way. Regenerating should clear every old shaft. Each axis should keep its random angle when that axis is set to random, and side casts should keep their aim. Designers need the shaft options to behave as they are labelled.

When old shafts exist, the generator walks this.transform through UnityRuntimeServices.GetEnumerator. The loop body probably destroys each child with DestroyImmediate, which takes the child out of the hierarchy at once. The live enumerator then moves past the next child, so every other shaft survives. Another way is to walk childCount backwards by index. I would rather snapshot the children into an array (Cast<Transform> then ToArray) and leave the existing enumerator loop alone. A comment will explain why the copy is there.

In the random-placement path, one block runs under !RandomUpAngle && !OutwardCast. That block sets the X base angle from UpAngle, then the Y base angle from WidthAngle, then a Y spread, then an X spread. The width part is gated only on the up and outward flags. So with RandomWidthAngle on and RandomUpAngle off, the random Y angle chosen earlier is overwritten. With both flags on, no base or spread is applied to either axis. Nothing checks SideCast, so a side-cast shaft has its aim replaced by the grid-style angles too.

I will split the block in three while keeping the order: up base, then width base and Y spread, then X spread. The up parts are gated on !RandomUpAngle, the width part on !RandomWidthAngle. All three also require !OutwardCast and !SideCast. Each axis is then handled on its own flag. Keeping the order matters, because each step reads localRotation.eulerAngles and writes one component back. One thing still needs a look: does the earlier random-width branch in this path set only Y, and does it run before this code? If so, the split keeps that value.

Tests should check four things. After regenerating, the child count equals the new shaft count, with no leftovers. With RandomWidthAngle on and RandomUpAngle off, the Y angle is not forced into the WidthAngle spread range, while X still follows UpAngle. With SideCast on, the rotation from the side-cast step is unchanged. Plain grid-style settings should produce the same angles as before.